When one of the account's own characters (the second one, 副手) has joined the player's team and a battle starts, the auto-fight skill setup does not handle it. It should offer the team's own characters, main first, then 副手. Picking 副手 should make the auto slot set 副手's skill instead of the main character's, and show 副手's skills (it has learnt none, so the main character's 急救 must go away). A choice such as Defense should then be saved to the server as 副手's auto action. Without this, players who bring their own second character into a team cannot set its auto action.

Today the auto-fight panel in battle, opened from Btn_AutoFight in the player operation bar, sets auto actions as though there were only one controllable character. Clicking an auto slot such as Com_Skill1 opens BattleSkillPanel, which lists the main character's skills; 急救 is the first one. The panel has a Com_BattleMulit strip of player heads (Com_PlayerMulit1, Com_PlayerMulit2), so the UI already expects several own characters. What I need to confirm is that the strip is filled from the team's own characters and that picking a head changes which character the auto slot is for. I think one or both of those is missing, or the pick does not carry through to the list of skills and the saved config. I still need to check that in BattleManager and the skill panel.

I am not adding a separate character picker. The fix goes in the existing flow. The head strip should list the account's own characters who are in the team, main first. Picking a head should set the uid whose auto skill is being edited and reload the skill list for that character. The Defense choice then goes out through the usual LSSPROTO_BATTLE_CONFIG_FUNC path with that uid. I also want BattleManager to expose the uid currently being edited, which I will call AutoUid. The UI reads it, and the test can log it directly without guessing from labels.

The set-up for this case needs its own game, because a battle keeps the player to the end. The P09 header comment should be widened to list this fourth scenario. The steps are: open the Mulit panel from the toolbar, pick Com_BtnMulit2 (副手), and wait for LSSPROTO_MULTI_FUNC to bring the second character online. Then 副手 has to join the team. Nothing in this build shows the second character's player card, so the test calls TeamManager.SendOperation("邀请组队", "13800000001-3") directly, which is what that card's invite button would do. The invite shows up as a confirm in the mini chat, and clicking submit there accepts it. The team sidebar should then show 副手 as the second member before the encounter starts.

There are a few edge cases. The head strip must not fill in before the team data has come in. That is why I check the order: the LSSPROTO_TEAM_FUNC receive comes before the first head shows level 1. Telling the heads apart by level (main level 1, 副手 level 3) avoids relying on names that could be cut short. A character with no skills learnt should get an empty skill list, not the previous character's list. Defense, though, must stay available, since it is the action the test picks. With only the main character in the team, the strip should behave as it does now, but that needs checking against the existing battle tests.

Other code will probably need to change: the code that fills the head strip, the head click handler, the code that fills the skill list, and the config sender so that it uses AutoUid and not the main character's uid. I also need to check how AutoUid is reset when a battle ends, so that the next battle starts on the main character.

The test should pin down four things. The team message comes before the heads are filled. After clicking 副手's head, the uid being edited is 13800000001-3. Before the pick, the skill list shows 急救 as the main character's first skill. After the pick, no line ending in "| 急救" appears in the trace from the "auto 13800000001-3" line on. The run ends once a battle config send is seen, which shows the whole path reaches the server.